Several test classes set up a new profile the same way. Each one waits for the game to start, creates a profile in slot 1 named "Ann", and then adjusts tutorials, difficulty or stage. Two of them also repeat the same loop that moves customers on during a working day. These copies have already drifted apart: one clicks customers through a hard-coded "StageRoot/CharacterManager/" path instead of the shared prefix. The setup and the customer handling should each be written once and reused, so that a fix or a change to the startup sequence reaches every test at the same time.

Today the working-day tests build a profile inline in StartDay. It makes a GameRun that waits 6 seconds, creates the "Ann" profile in Slot1, and sets the difficulty and three tutorials. It then loads the world map, taps the logbook's play button and waits. The micro-game tests, the world-map tests and the shop tests each repeat the first half of this with their own tweaks. The micro-game tests also repeat the second half (world map, play button). ServeEveryone and the micro-game chain loop both carry the same per-customer logic: click a customer waiting at its station, or drag a customer waiting to move to the first station that satisfies its DesiredService and passes CheckAvailability.

The plan is to split these by how far each test needs to go. Creating a profile and letting a caller adjust it is the part all four classes share. I'll take it from a shared helper, NewProfile, imported with using static Runs. I'm assuming it waits, creates the profile and runs the setup delegate before returning the run. Starting a working day is shared only by the working-day and micro-game tests. So WorkingDayTests gets an internal StartDay that takes an Action on the profile, and the existing parameterised StartDay becomes a thin wrapper around it. The micro-game StartDay calls it too, keeping its own loop over tutorials and its stage number inside the lambda. A setup delegate is better than adding more optional parameters, because every caller touches different profile fields.

The customer loop moves into an internal MoveCustomersOn(run) in WorkingDayTests. ServeEveryone still runs the flight game first and waits a second each round, and the micro-game loop keeps its half-second wait and its own game collection. Both now call the shared method. One behaviour changes slightly. The micro-game copy clicked and dragged through the literal "StageRoot/CharacterManager/" prefix, and it will now use the Customers constant. That is probably the same string, but I should check this so the micro-game tests don't start missing their targets.

Order matters for the world-map tests. Game.CurrentLocation is set inside the setup before the world map loads, and the shop's setup reads Game.CurrentLocation to fetch the location data. Both stay inside the delegate, so they still run after the profile exists. Passing null as the setup isn't something these callers do, so I don't have to decide how NewProfile treats it here.

The existing tests are the check: working days served to the tally at each difficulty, micro-game chains booking flights, and the world-map and shop scenarios. They should pass unchanged. No new assertion is needed. If the shared setup drifted from the old inline sequence, for example a different wait before creating the profile, these tests would catch it by failing to find the play button or the tally screen.